The editor leaks and misbehaves in a few ways. A file opened for loading can stay locked when loading fails. An editor opened on a missing file shows as "Untitled" but is not tracked like other open editors. The documentation timer may keep ticking when there is nothing to show, and it is not released when the editor is disposed. Files should always be released, every editor should be tracked, and the timer should stop and be cleaned up.

When the editor loads a file, it declares the FileStream inside the try block, so neither the catch (which warns and calls Inspector.Inspect) nor anything after it can reach it. The stream is probably closed only on the normal path, so a load that throws leaves the file open and locked. I'll move the declaration of fs above the try and close it in a finally when it is not null. That covers success and failure in one place and needs no extra Close calls. When the file does not exist, the else branch shows a "Couldn't find the file" message, sets Text and Name to "Untitled" and does nothing more. The existing-file path probably registers the editor, so I'll call AddToEditorTable in this branch too, so the untitled editor is tracked like any other. Whether that causes a double registration on either path still needs a look.

ShowDocumentation runs on arglistTimer's tick. It relies on SetArglistText to stop the timer. SetArglistText is probably reached only when arglistOperator is non-null and Parser.CheckFbinding finds a procedure, so in the other cases the timer keeps firing. Stopping the timer as the first thing in the handler makes "at most once per caret move" hold on every path, and I'll update the summary comment to say so. Dispose unhooks ApplicationExit but leaves the timer alone, so I'll dispose arglistTimer there with a null check. Tests should confirm that a file can be opened for writing after a failed load, and that opening a missing path gives a tracked "Untitled" editor.